When a new drawing is started while a previous one is still open, the control takes a fresh device context from the hidden path picture box and drops the old one without releasing it. Repeated restarts leak GDI handles and Graphics objects. Starting a drawing again should clean up whatever the previous start left open.

The three entry points that begin recording each create the metafile DC and then assign pGraphics from picPath.CreateGraphics and take hdcPath from GetHdc. The comment says hdcPath is released in EndDraw. That is fine on the normal path. But if one of these starts runs again before EndDraw, for example a second StartDraw, or an append path while a drawing is active, the old Graphics is overwritten while it still holds an HDC. GetHdc locks that Graphics, and nothing ever calls ReleaseHdc or Dispose on it, so each restart leaks a DC and its Graphics.

My fix is to check hdcPath just before each reassignment, and if it is nonzero, call ReleaseHdc and Dispose on the existing pGraphics. This relies on EndDraw probably setting hdcPath back to 0 after it releases the DC. I still need to confirm that. Otherwise a normal StartDraw after EndDraw would release the HDC twice and throw. Doing the cleanup at each start fits better than forcing callers to call EndDraw first, because restarting is allowed. A test should start a drawing twice, or start one after a load, without ending it, then end it and check that no exception is thrown and the output is correct.